The string helpers used across the OData provider have names that give no hint of their purpose: StringHelper.GO, StringHelper.sN, StringHelper.jk, StringHelper.sB, StringHelper.GI. In this file, building and matching the "sps:" column keys, looking up property values by name, and recognizing SharePoint complex types all depend on these calls, and a reader can't tell what each one does without tracing it. The wanted outcome is call sites whose helper names say what happens (lowercasing, case-insensitive comparison, and so on), with behaviour left exactly as it is today.

In this file, StringHelper.GO builds the keys in columnMap. The first pass runs each column's "internalname" through GO and prefixes the result with "sps:". The later lookup strips an "OData_" prefix from the incoming property name, adds "sps:", and runs GO again. The comment on the first pass says only that the keys are made by GO, and case-insensitive matching only works if GO lowercases, so both the key builder and the lookup are doing case folding. StringHelper.sN is used to match property names in FindValue and to compare typeName against "SP.ContentTypeId", "SP.Taxonomy.TaxonomyFieldValue", "SP.FieldUserValue" and "SP.FieldLookupValue" in AddComplexValue. That is a case-insensitive equality test. The opaque names are the whole problem: the logic is right, but nobody can read it.

I'm renaming the helpers on StringHelper itself rather than wrapping them locally or adding a comment at each call. A wrapper or a comment would leave two names for one thing, and the same helpers are used well beyond this file. The renames are GO to ToLowerCase, sN to EqualsIgnoreCase, jk to Replace, sB to IfEmpty, and GI to UrlEncode. GD keeps its name for now. In this file the comment that names the key function has to follow the rename, or it will point at a method that no longer exists.

Every caller has to move in the same step, or the build breaks. That includes the column-name cache and conflict check, the GetColumns chain over the sys_* table types, and the OAuth client's form encoding and JSON "NULL" check. I still need to search the project for any remaining calls under the old names. Arguments and their order stay exactly as they are, so the call sites mean the same thing.

There are no new edge cases, because behaviour should not change at all. The risky case is a duplicate internal name: the second occurrence gets the "_id" key, and that depends on GO's exact lowercasing, so nothing about its semantics may shift. Tests should pin mixed-case property names resolving to the same column, "OData_"-prefixed names mapping correctly, the duplicate-name "_id" mapping, and a lower-case type name such as "sp.fieldlookupvalue" still taking the lookup branch.